Contact synchronisation with the CRM has two faults. When CRM contacts change, every contact on the user's synchronisation list is written back into Outlook, not just the ones that changed, so untouched Outlook contacts get new modification times for no reason. When one Outlook contact cannot be processed, for example because its CRM id cannot be read, the error is only logged and the run carries on as if it had succeeded. Changes to contacts after that point can then be missed for good. Only changed contacts should be written, and such a failure should stop the synchronisation so a later run recovers everything.

On the CRM side, the contact read builds `queryContacts` but never puts anything in it. So even though the changed ids are collected first as `itemIds`, the entries request is probably unfiltered and every synced contact comes back and is written into Outlook. On the Outlook side, the main loop's catch calls `Log.Error(e.Message)` and swallows the exception. Whatever follows, probably including moving the last-synchronisation date forward, treats the run as good, so items after the failing one can drop out of the next run's window. I will restrict the query with `contacts.id IN (...)` over `itemIds`, and rethrow in that catch instead of skipping the bad item. Skipping would look friendlier, but the date handling would still lose the items that follow.

Some smaller fixes belong with this. The ordering by CreationTime matters, yet `Folder.Items.Sort` and `Folder.Items.Restrict` each fetch their own `Items`, so the sort probably never reaches the filtered collection. I will sort and restrict one collection. When a contact is joined by email, the CRMID value is set but not saved, so I will call `contact.Save()` there. Several "invalid structure" messages read `name_value_list.Length` in the very case where the list is null. That turns the intended exception into a NullReferenceException, so I will guard those reads.

For the tests, the first one creates two CRM contacts on the `contacts_sync` relation and synchronises. It then changes only one title after sleeping just over a second, since timestamps are coarse, and synchronises again. It asserts that the changed title arrived and that the unchanged item's `LastModificationTime` equals the value read after the first run. The second test creates three Outlook contacts in creation order. The middle one has an empty CRMID user property, which probably makes reading its id fail. After a pause the first contact is edited again, so its modification time is the latest. One run hits the error. The bad contact is then deleted, and a second run must still give the last-created contact a CRM id.

The second test calls `ContactsSynchronize` through the ribbon and does not expect the exception to reach it. I still need to check that the outer layer catches it and that the last-synchronisation date is not advanced on failure. If it is, the rethrow alone will not make the test pass.